The ad gift button hides correctly when pridelio_Native.openADGift turns false, but it never reappears once the check turns true again. The button should be shown and pressable whenever the check is true and hidden otherwise, re-evaluated every frame, so the gift offer comes back when available.

Today guanggao's Update calls gameObject.SetActive(false) when openADGift returns false. That deactivates the very object running the script, so Update stops being called and nothing can ever set it active again. The hide is one-way. Moving the toggle to a parent or another manager would work, but that spreads the logic across objects. I'd rather keep the object alive and switch only what the player sees and touches. So I disable the Image and the Button components when the check is false and enable both when it is true. I also update the header comment to say why the object itself stays active.

The object now stays findable, so the existing test that expected Obj("guanggao") to be null no longer holds. The test should assert that both Image and Button are disabled after "platform openADGift no". After switching back to yes and waiting 0.1, it should check that the Image is enabled again, which pins down the round trip.